In a two-player game, the turn changes too many times after the five cards are displayed. Each client currently triggers the turn change for everyone, so every player receives it once per client. It should arrive exactly once for every player, or turn order gets out of sync.

At the end of the display routine in CardControl, once p1c5 and the other four cards have had their local positions set, the code calls tarotcardcontrol.photonView.RPC("turn_change_with_trumpcard", PhotonTargets.All). Every client that runs this method sends that call. Because the target is PhotonTargets.All, each receiver handles turn_change_with_trumpcard once per sender, which is twice with two clients. That is the cause of the extra turn advance.

The simplest fix is to keep the All target and let only one client send it, guarding the call with PhotonNetwork.isMasterClient. I prefer that over switching to a different target, because the call still has to reach the master's own client as well as the others. It does mean the turn change no longer waits for the five cards to move on non-master clients, only on the master. I still need to look at whether turn_change_with_trumpcard depends on local card positions. I also need to check what happens if the master disconnects partway through.

A test should confirm that with two clients the RPC handler runs exactly once per client. The comment above the call also needs updating to match.